The online Stones test currently ends once the user's own gem pick reaches the server. It never checks what happens after that. No test covers the server echoing the user's move back, the other player's turn arriving and being shown, or the game-over message bringing up the end screen. A regression in handling the opponent's moves or in ending an online match would go unnoticed. The test should carry one online game further: through a round-trip turn for each player and on to the game-over view, with no Stones exceptions along the way.

Today the test starts a game with a fake server and pushes the dealt table. It clicks white, blue and green, submits, and asserts that the sent message holds one of each. After that it only checks that EngineHost.Exceptions holds nothing from Stones. The client's handling of incoming MessageType_POST_PICKCARD and MessageType_PRO_PICKCARD, and of MessageType_GAMEOVER, is never exercised here, so that path has no coverage.

I'll keep extending the same test rather than writing a new one, because the setup (room, user ids me and other, control, the sent list) is expensive and already in place. The test gets a new name that says what it now covers. Following the submit, I push the echo of my own pick (action 2, one white, blue and green). Then come the other player's turn start at seatnum 1 and their pick of two reds. I find the opponent's Stones.Player through the private players field, matching on bean.userid. I'm not sure whether the client shows the opponent's gems as soon as the message arrives or plays an animation first, so the wait accepts either end state. One is bean.stones.red reaching 2. The other is two clicked stones with index 18 in actionBean.stones_click. I'm guessing index 18 is red's slot, and I still need to check that. I use InRoom.WaitFor with a bound of 10 rather than a fixed wait, since message handling runs on frames. I also check that my own player holds exactly 3 stones, so the echo isn't counted twice.

Last, I push a GAMEOVER payload with a surrender id, cost time, counter and both players in playerlist. Then I wait for /Canvas/Root/view_gameOver to become active in the hierarchy. The final assertion that no exception mentions Stones now covers this whole flow.